The order radio buttons in the acid-base beaker view model hard-code the top and bottom orders as 3.0 and -1.0. Those ends should follow the order range defined for the view, so the outermost radios stay consistent with that range if it ever changes.

Right now the constructor builds five toggles through orderRadio, passing literal orders 3.0, 2.0, 1.0, 0.0 and -1.0 for radio1000 down to radio01. The two outermost values duplicate the limits of the order range, and MaxOrder and MinOrder are probably already defined for the class, likely feeding the slider or the beaker width normalization. If someone adjusts those limits, the extreme radios would silently point at orders outside or short of the real range. I want radio1000 and radio01 to take MaxOrder and MinOrder instead, so only one source of truth exists for the ends.

The middle radios keep their literal 2.0, 1.0 and 0.0, since they name fixed decades rather than limits. I still need to confirm that MaxOrder and MinOrder are 3.0 and -1.0 today. If they are, behavior stays the same. A test should check that toggling radio1000 and radio01 sets the order to MaxOrder and MinOrder.